Cancelling a move on a plot of land does not reliably undo rotation. An object already mirrored before the move gets flipped when nothing was rotated, and a rotation made during the move can survive cancel. Cancel should restore both the on-screen facing and the saved facing to how they were when the move started.

Today `ButtonNo` in `Odat` flips the x scale whenever the saved "quay" value equals 2. That only works when the object started unrotated. If the object already faced 2 before the move, cancelling with no rotation flips it wrongly. If it started at 2 and was rotated back, cancel leaves it as is. The saved value is never put back either, so a rotation the player cancelled still persists. The root problem is that cancel compares against a fixed value rather than against the facing at move start.

I'll read the saved facing into a field when the move starts. On cancel, I'll flip the scale only if the current saved value differs from it, and then write the starting value back. A double rotation returns to the same value and leads to no flip, which is correct. A missing key reads as 0 at both points. Whether `Odat`'s rotate handler toggles cleanly from 0 still needs a look; `MainHouse`'s needs adjusting for that case. The other movable classes need the same treatment.

Tests should cover four cases: cancel without rotating when the object starts at 2; one rotation then cancel, checking both the scale and the saved value; two rotations then cancel; and cancel on an object with no saved facing.